No test covers opening a screening session from the history list. A user who switches the left figure's swing panel to screening mode, opens the history, and clicks a saved session should get that session's user loaded and the window closed. Add coverage for this path.

The existing tests in this class drive the scene through StartTests.Run commands and Click, then wait with RunUntil. One of them checks that a blank capture loads into the left figure. Nothing exercises the screening variant, where the history list is fed from stored test mappings and picking a row should hand the user's email to the figure's testSortTempObject. I want a regression test because that flow spans DataManager storage, the HistoryListWindow grid and the figure, and a break anywhere in it would be silent.

I'll seed one TestConfigData with testID 1 and the current apply user, writing both its gauge data and its mapping. Then I'll turn the Screen toggle on, let two frames pass, open the left history and wait briefly. Requiring Single() on the grid's TestDataUIItem rows pins down that exactly one entry appears. After the click, the test asserts the email matches right away, then waits until the window is gone.